Across the statistical report forms, the data-loading step stores the query result in a throwaway `DataTable` local just to hand it to the report document on the next line. That pulls in an otherwise unused `System.Data` import. The code should be tidied so each form is shorter and carries no needless imports, with reports behaving exactly as before.

Right now this form builds `strSql` and the `@StartDate`/`@EndDate` OleDb parameters. It then calls `SQLHelper.ExecuteDataTable`, keeps the result in a local `dt` and passes `dt` to `rptDoc.SetDataSource`, with a stray blank line in between. The local is never used again. The `DataTable` type is probably the only reason `using System.Data;` is there. The sibling report forms repeat the same pattern under names like `rptDt`. So I plan to inline the call straight into `SetDataSource` and drop the import, doing the same in each form so they stay consistent.

Order is the one thing to keep. The query runs and the data source is set before `_completed(75)` and `base.ShowReport()`, so the viewer still renders the fetched rows. Before dropping the import, I still need to confirm nothing else in the file uses a `System.Data` type. I'll check that `OleDbParameter` comes from `System.Data.OleDb`, which stays imported. Behaviour should not change, so a test only needs to confirm the file compiles and the report shows the same rows for a given date range.